The board controller is full of local variables whose names say nothing about what they hold: collist, effect2, bcount, base2, find2, empl, al, chEx, f, cDictionary, pdelay, type1/type2 and m_type. One spot even calls a bullet instance "bundle", copied from the branch above it. These names make the bubble-moving, bullet, chain-explosion and map-loading code hard to follow and easy to misread during review. I want the locals in this class renamed so each says what it holds. Game behaviour, timings and public methods must stay exactly as they are.

This class leans on a lot of throwaway local names. In MoveBoardFromMaptool and the block after it, the list from GetBubbleList is called collist even though it holds bubbles, not collisions. In the bullet routine, bcount counts the non-null bullets that produce a trail. The later delayedCall waits 2 seconds when that count is nonzero and 0 otherwise. base2 is the table of trail z rotations indexed by the bullet direction enum. In the bubble-generation branch for BULLET_LEFT/BULLET_RIGHT, the instantiated _bulletIdle object is named bundle, which was clearly carried over from the colorless-bundle branch just above. It suggests a bundle where there is none.

The problem is readability, not behaviour. Each of these names forces a reader to trace the assignment to learn what the variable means. Some names are actively misleading: bundle for a bullet, collist for bubbles, effect2 with no effect1 in that lambda, and find2 with no sibling find in that block. So the fix is purely a rename of locals to names that describe their role. The new names are bubList, bullet, effect, bulletCount, rotations, find, chain, exploredList, swapDelay, countDictionary, plusDelay, currentType/newType and type.

I considered larger cleanups the code invites. The rotations array could be hoisted to a static field instead of being allocated on every loop iteration. The three foreach loops over tenRandom, honey and ice could share a helper. The unused bullet local could be dropped and the result of Instantiate discarded. I am leaving all of that alone. Mixing structural change into a rename makes review harder and risks shifting timing or allocation. The goal is a change a reviewer can confirm is behaviour-neutral just by reading it.

Scoping is the main hazard. Several new names reuse identifiers that may already be in scope, so each needs checking. Renaming m_type to type happens in three separate foreach bodies, each its own scope. It must not clash with a parameter or outer local called type in that loading method. The GenerateBubble-side branch already uses a variable named type in its condition, so I'll check it is not the same scope. chain appears in two different methods, as the FindExplosionList result and the per-start cloud exploration list. I need to be sure neither method already declares chain at an enclosing level. find inside the dropList check must not shadow another find in the enclosing loop. The lambda parameter bb stays as it is. effect in DelayDestroyParticle lives inside a lambda, and the enclosing method must not already have an effect local, or C# will reject the shadowing.

Nothing outside this file should need to change, since only method-local variables are touched. No field, method signature or serialized Unity field is renamed, so inspector bindings and prefabs are unaffected. The values themselves stay the same: the 0.9f swap delay, the 0.8f plus delay, and the 1f and 0.8f action-end delays.

For verification, the main check is that the project compiles without shadowing errors. A play test should then confirm the observable timings and layouts are unchanged. Map-tool board shifts must move bubbles, clouds and ice by the same index and position offsets. The bullet trail rotations must match per direction. The end callback must fire after 2 seconds only when at least one bullet existed. Chain explosions must still pull in whole groups of three or more. Map loading must still resolve RANDOM and CAMELEON_BLUE entries as before.